The Reunion import has two faults. An occupation line ("1 OCCU Baker") comes out as an event typed "Opleiding" (education) instead of "Beroep" (occupation), so jobs are mislabelled. In the block that copies a record and adds a level-2 note after it, the import can run off the end of the input, and it can lose a subrecord from the output. The conversion should keep every line and label occupations correctly.

In the block that copies a record with recnochange, the loop that copies its subrecords only checks whether recsin(i).level is above 1. When those subrecords are the last lines of the input, i moves past the end of the array, so the bound has to be checked first with AndAlso. After the copy, insertgedcomrec puts a new record into recsout at savej + 1, and that record becomes the level-2 TNOTE holding the data of recsout(savej). Every record written after savej moves up by one, but j stays where it was. j probably points at the next free output slot, so the next write would overwrite the last copied subrecord. Raising j by one keeps the written records in line. I prefer this to copying the note in after the loop, because the note has to stand directly under the parent record.

The OCCU rewrite has the wrong TYPE text. Both the fillrec string and the comment that describes it need to say "Beroep". A test should read a Reunion file in which a record handled by this block, with its subrecords, is the last thing in the file. It should check that every subrecord is still there along with the added note. It should also check that an OCCU line becomes "1 EVEN", "2 TYPE Beroep", "2 NOTE" followed by the occupation.